The cheque-book request page doesn't build or work properly today. It depends on an account-list type from another API's response models that nothing on the page actually reads. Its view model also never learns which page it belongs to. The page should compile on its own, open from the service request menu by route, and let its view model act on the page it serves.

ChequeBookRequest declares a public AccountDetailsList of GetAccountListData. The only reason the APIResponse.ChequeBook using is there is to supply that type. Nothing on the page reads the field, so it ties the page to another API's model for no gain. I'll fence the field behind a CHEQUEBOOKREQUEST_OTHER_API symbol and drop the using. That way the declaration stays on hand in case a build wants it, without being compiled by default. Deleting it outright is also an option, but fencing it keeps the intent visible.

The constructor creates VMChequeBookRequest but never sets its ContentPage. Other pages, such as Schedule, set viewModel.ContentPage = this. I'll do the same here with an object initializer so the view model can reach its page. The class implements IQueryAttributable and the XAML wires btnContinue_Clicked, but neither member is defined. So a partial file has to add an empty ApplyQueryAttributes, since the page opens by route alone. It also needs a Continue handler that marks each empty field (account, request type, branch, number of books, date, time) as not valid and sets IsFormValid. A test should check that blank fields are flagged and that a full form comes out valid.